The project-loading code in Project no longer builds because it still calls entity and node helpers by their old names. Those helpers have been renamed across the model (Entity, Node and related types). Project's surface loading and its entity initialization passes need to call the current names so the model compiles again. Loading a project must behave exactly as before: same inheritance detection, same key setup in the same order, and the same levels, special properties and short names.

Project is one of the last callers still using the old helper names. LoadSurface resolves the part through Node.GetProjectPart. The initialization passes call DetermineIfDerived on every entity. They then call FindKeys, first on entities that are not IsProjectDerived and then on those that are. The last pass calls FindRoot, CheckSpecialProperties, HandleDerivedProperties and BuildPropertiesPersistenceShortNames in that order. Entity's own setup already uses PartialInitializeEntity, PartialInitializeLevel, PartialUpdateCollecCollectionKeyPropertyS and PartialInitializeCollectPropertiesFirstOrderShortNames, so Project should point at the same members. That gives FindPart, PartialInitializeInheritance, PartialInitializeEntity, PartialInitializeLevel, PartialUpdateCollecCollectionKeyPropertyS, PartialInitializeSpecialProperties and PartialInitializeCollectPropertiesFirstOrderShortNames. The spelling of PartialUpdateCollecCollectionKeyPropertyS is odd, but it has to match the declaration, so I keep it as is.

I only swap call targets and keep every call order. The two-pass key setup stays, so base entities are initialized before the entities derived from them. The four per-entity calls stay in their sequence because later steps probably depend on earlier ones. I won't add shims under the old names, because they would hide stragglers that should fail to compile. Any other remaining callers in files I haven't touched still need a look. A test should load a model with derived entities and check that keys, levels, special properties and persistence short names come out unchanged. It should also check that a non-surface part still makes LoadSurface return early.